The recipient-file routine in the SikkerMail add-in works, but it is hard to read. Its local variables have meaningless names such as flag, flag2, text4, num3 and ex7. A reader has to trace every use to learn which one holds the Cc line, which holds the TLS count, and which flag controls the "Other" section. That makes review and any future fix here error-prone. I want the method to read clearly from its names alone, with exactly the same behaviour, log messages and file output as today.

CreateRecipientFiles deletes any old tmpRecipient file. It then reads five user properties from the mail: Tunnel, Encrypted, SecureRecipient, Tls and Insecure. Each property gives a count, which is the number of parts after splitting on commas, minus one. Every count starts at -1, so a failed read always counts as a mismatch. If any of the five counts differs from email.Recipients.Count, the method walks the recipients. For each one it resolves an SMTP address, either directly when the address contains "@" or through GetSMTPAddressForRecipients. It formats a "Name <address>" entry and appends it to a To, Cc, Bcc or Other line according to OlMailRecipientType. Each non-empty To, Cc or Other line has its trailing "; " trimmed and its boolean set, and when at least one of those booleans is true it writes the lines to tmpRecipient as UTF-8.

The logic can be followed, but the names hide it. The booleans are flag, flag2 and flag3. They line up with To, Cc and Other, not with To, Cc and Bcc as the numbering suggests. The strings text to text4 hold To, Cc, Bcc and Other. The counts num to num5 follow the property order. The recipient is obj, its address is arg, and the formatted entry is arg2. Every catch block has its own numbered exception variable, ex through ex7. The flag3/text4 pairing is exactly the kind of trap that leads someone to "fix" the wrong line later.

I'm going with a pure rename inside the method. The booleans become hasTo, hasCc and hasOther. The lines become toLine, ccLine, bccLine and otherLine. The counts become tunnelCount, encryptedCount, secureRecipientCount, tlsCount and insecureCount. The loop variable becomes recipient, with address and entry for the two strings. I considered pulling the five count reads and the three trim blocks into helpers, since the code repeats itself so plainly. That would change the structure and where exceptions get caught and logged, though. Today each trim has its own try/catch with its own log label, and a restructure would need its own review. Renaming alone keeps control flow identical and makes any later restructuring easier to judge.

For the exceptions, I can use one name, ex, in every catch. A catch variable is scoped to its own block, and none of these blocks nest inside another catch. The inner catches sit inside the outer try, not inside the outer catch, so reusing ex in the outer handler does not collide with the inner ones. The count-reading catch logs the count values with labels like "Tunnel:" and "TLS:". Those label strings and every LogException message text must stay exactly as they are, because someone may be searching logs for them. The explanatory comments already in the method stay valid, since they describe behaviour and not variable names.

Nothing outside the method should need to change. Every renamed identifier is a local. The fields and members the method uses, such as tmpRecipient, the emailUserProperty_ names, GetSMTPAddressForRecipients and Logger, keep their names. The one risk is a slip during the rename, such as crossing ccLine and otherLine in the final WriteLine or in one of the trim blocks. I'll compare each renamed block against its old counterpart rather than trusting a search-and-replace.

Since behaviour should not move, any test should pin down the output as it is now. A mail with To, Cc and Other recipients should produce the same three lines in the same order, each without a trailing semicolon. A mail with only Bcc recipients should produce no file. When all five property counts equal the recipient count, the file should be deleted and not rewritten. A recipient whose display name already contains "@" should appear bare, without angle brackets.